The test window's command buttons are out of step with the command definitions. "responseVerify" sends the responseValue code with no data byte, so the device never receives a real verify request. "Reset" waits for an answer that the device cannot send while it restarts, so each reset looks like a failed read. The command code names are also being renamed to match the names the commands go by. The window needs to keep compiling against them, and every button should send exactly the command it is labelled with.

This handler turns the label of the pressed button into a CommandRecord. It sets a code, an optional data payload, and sometimes sendOnly, then logs the record and queues it. The answer handler further down uses the same codes to decide what goes in the list box. Every code it names today has the old INT_ prefix. The command codes are probably being renamed to follow the command names, such as getPublicKey, genChallenge, adcType, readNVM and syncFrame. Once that happens this file stops compiling, so every reference has to move to the new names.

Most of the mapping is one to one, but a few names do not match their old form, and I want each of these right. INT_GETUID becomes uniqueID, INT_SELECT becomes selectOriga, and INT_AP_MON becomes pwrRead. INT_POW_CONTROL becomes power, with the 0x00 or 0x01 data byte still choosing off or on. INT_ADC_SETUP becomes adcType, INT_ADC_FURTHER_SETUP becomes adcCurrent, INT_ADC_SOC becomes adcStart and INT_ADC_READ becomes adcReadValue. INT_AUTH becomes performAuthentication, INT_NO_COM becomes dummy and INT_RESET becomes xmcReset. The payloads for these buttons stay exactly as they are. That covers the UID and select index bytes, the three ADC type bytes, the two-byte ADC current payload, the protected and unprotected NVM bytes, and the CalcSyncPos byte for the SYNC frame.

The rename also brings a real defect to light. "responseVerify" currently sets INT_RESPONSEVALUE with null data. responseValue(X) and responseValue(Z) deliberately share that code and differ only by their 0x00 or 0x01 data byte, but verify is meant to be a separate command. With the old code the device gets a response-value request with no selector byte. Verify should have its own code, responseVerify. I would rather fix this now than carry the copy-paste error into the new names.

"Reset" has a matching problem. The device restarts when it gets the reset, so nothing comes back. Without sendOnly the request waits for an answer and then ends up on the failure path. I set sendOnly on it, as "Dummy" already has. A successful send-only record then adds no RX line, which matches how the answer handler already treats send-only and READ_ONLY records. The failure path needs a look too. On failure it returns early only for read_only and dummy, so a reset whose send itself fails may still log like any other failed command. That seems acceptable, since a failed send is worth seeing.

The other uses of the READ_ONLY code also need the new name. That covers the check that skips TX logging, the sync response record queued after a SYNC frame, and both branches of the answer handler. The comment that names INT_NO_COM should say dummy, so it does not point at a name that no longer exists. The NVM read path elsewhere now builds its result buffer differently. The two Read NVM buttons still send only the area byte, but I should confirm that the way this window shows that answer still fits the new buffer.

The build is the first check: no INT_ code names should remain anywhere in the project. After that, a test should press each button and confirm the queued record has the intended code and data. In particular, "responseVerify" must carry its own code, not the response-value one, and must have null data. "Reset" must be sendOnly and produce no RX line when the send succeeds. Dummy and READ_ONLY logging should behave as before, and a SYNC frame should still queue its READ_ONLY follow-up record.